The report designer form's code is hard to read in places. Local variables have meaningless names: the report tab control fetched from the active design panel is called `service` in one branch and `control2` in another, and a design panel elsewhere is called `export`. The private event handlers `OnStartRequested`, `OnStartRequestedSecond` and `OnPreviewStateTimerTick` carry a `[SpecialName]` attribute that does nothing useful for ordinary methods and only confuses readers. I want these tidied up so the names say what the objects are. Behaviour must stay exactly as it is, including the Stundennachweis PDF export.

The export routine builds a PDF path from the temp directory and the current time. It then goes one of two ways. If `OITaskID` is set, it asks `XrDesignMdiController1.ActiveDesignPanel` for the `ReportTabControl` service, exports its `PrintingSystem` to PDF when the control is non-null, and goes on to find or open the activity form. If no task ID is set and the user agrees in the message box, it fetches the same service again and exports again. The two locals holding that control are named `service` and `control2`. Neither name says what the object is, and the mismatch makes the two branches look more different than they are. I'll call both `reportTabControl`. They sit in sibling blocks of an if/else-if, not nested ones, so C# allows the same name in each without a conflict. The null check and the export call stay exactly as they are. This is a naming change only.

I considered pulling the repeated fetch-and-export into a small helper, since both branches do the same thing. I'd rather keep this change a pure rename and not touch the control flow. While reading the second branch I noticed it builds `importPath` but exports to `path`. That needs its own look and is outside what I'm doing here.

The three handlers `OnStartRequested`, `OnStartRequestedSecond` and `OnPreviewStateTimerTick` have `[SpecialName]` on them. That attribute marks a member's name as special to tools and compilers, as with property accessors or operators. On plain private event handlers it adds nothing. Removing it doesn't change what the handlers do: they still call `Start()` or `ApplyPreviewState()`. However they are subscribed elsewhere in the class, they still match by name and signature. I still need to check whether the `System.Runtime.CompilerServices` import is used by anything else, so I don't leave a stray using directive behind.

In the companion form, the `CommandBarItem32_ItemClick` handler stores the active design panel in a local called `export`. I'll rename it to `designPanel`, to match the naming here. There are no tests to update, since nothing observable changes. A check should confirm that both branches still write the PDF when the design panel provides a `ReportTabControl`, and skip the export without failing when it doesn't. It should also confirm that the start and preview-timer handlers still fire and call their methods after the attribute is removed. A clean build with no new warnings is the main signal.